The room-detail placement code no longer compiles. Room now keeps its auxiliary data in an untyped script array, so every place that reads a room's auxiliary numbers with double indexing, as in room.auxArray[0][21], fails to build. These reads drive the hidden-library check, which tiles stay free, the starting corner of the maze, the desk skips, the treasure chest tile, library podiums and the elevated spot. I want these reads to compile against the new Room layout while returning exactly the same numbers, so that generated rooms keep the same layout as before.

Room declares auxArray as a UnityScript.Lang.Array. Its indexer returns object, so room.auxArray[0] is an object and room.auxArray[0][21] does not type-check in C#. Throughout this part of WorldFunctions the code treats the array as a jagged int array. It reads slots in row 0 (0, 1, 2, 4, 5, 7, 8, 11, 12, 13, 15, 16, 21, 22) and one slot in row 2 (index 3), and uses the results as ints: as array indices into vectors1 and vectors2, in subtraction against originX and originY, and as arguments to P and to the Vector2 passed to AddWorldObjectInstance.

I could write an inline cast at each site, such as ((int[])room.auxArray[0])[21]. But there are dozens of reads, several inside one expression, for example the while conditions of the maze fill and the three desk-skip tests. Inline casts there would bury the logic and repeat the same assumption about the row type everywhere. I prefer a single accessor, AuxValue(room, row, index), that returns an int. Every read then becomes a mechanical substitution, and the knowledge of how a row is stored lives in one place. The lights code already needs casts on lightWOIs entries, so the move to untyped arrays probably reaches across the whole partial class, and the accessor can serve the other pieces of WorldFunctions that read auxArray too.

The accessor must give back exactly what the old double index gave, because all of these reads are semantic. Zero counts as "absent" in the availableTiles checks, which test for a value greater than zero. The treasure chest check uses greater than or equal to zero, so a stored zero still places a chest, and I must not normalize values. Slot 0 indexes vectors1 and vectors2, which have five entries, so a value out of that range should still fail loudly and not be clamped. Slot 11 equal to zero gates the whole maze fill. Row 2, index 3 feeds q for the elevated spot, and the value 4 selects fixed points. I will not add defaults for missing rows. A silent zero would change which branch runs and hide generator bugs. I still need to check how each row is stored when it is filled, whether as an int[] or as a nested Array, and the accessor should handle whichever form the generator actually writes.

The rest of the logic stays as it is: the loop bounds, the subtraction of the room origin, and the fact that the chest tile goes to P without adding the origin. Calling the accessor several times in one expression costs a little more than one cached local would. This is generation-time code, though, and keeping the substitution literal makes it easy to confirm that nothing else moved.

Beyond this file, every other reader of auxArray in WorldFunctions needs the same treatment. The lighting code already reads slots 0, 1 and 11 for studies. Any writers that build the rows must also produce a form the accessor can unwrap. I also need a look at whether AddWorldObjectInstance and P keep the int signatures these calls rely on.

A test should build a room with a known auxArray and check several things: the right availableTiles entries become true for the stored absolute coordinates; a start index of 2 with lengths 2 and 3 marks the expected block; a hidden library (slot 0 equal to 2) takes the early false return; and a treasure room with slot 15 equal to zero still gets its chest at the stored tile.